Page setup changes made through the API never reach the saved file. When I set margins, orientation, paper size, page order, gridlines, headings, centring, black and white, draft, print errors, header and footer flags, zoom or fit-to-pages, or header and footer section text on a sheet's page setup, the xlsx and JSON exports still write whatever the sheet loaded with, or nothing at all. A loaded file shows the right values at first, but edits are lost on save. Whatever is set through the page setup should be what the writers export, so that a round trip keeps the user's settings.

Right now PageSetupImpl is a snapshot. In the constructor it reads sheet.PrintSetup once and copies each value into its own auto-properties in Load: paper size, orientation, order, black and white, draft and print errors from the SheetPageSetup record, the margins from PageMargins converted from inches to points, the print options from GridPrintOptions, and the header and footer text and flags from HeaderFooterOptions. After that the two sides separate. Every setter writes only to a field on the object, while the xlsx and JSON writers read the IPageSetup2 records. FirstPageNumber is the only exception. It already creates a SheetPageSetup when needed and writes e and n. That tells me the right fix: the records are where the data lives, and the properties should read and write through them.

I could keep the fields and flush everything into the model at save time. But nothing in the code gives the page setup a hook into the writers, and a flush step would need to know about every writer. Going straight through the records also removes the copy-in code in Load. So I keep one model reference: sheet?.PrintSetup, or a ControlContext(null) when there is no sheet, so that the properties still work without a sheet. I add lazy accessors that create each record the first time a setter runs. Getters use null-propagation and fall back to the current defaults: Portrait, Letter, DownThenOver, Displayed, false for the print options, and true for ScaleWithDocHeaderFooter and AlignMarginsHeaderFooter. That way reading a property other than a margin never creates a record, and a sheet nobody touched writes nothing new. The names on IPageSetup2 don't line up with what they return. PaperSize returns the setup record, Scaling the margins, Orientation the print options, and Margins the header and footer options. I'll put the accessors behind clearly named private properties so each property's code reads plainly.

Margins are the tricky part. The old defaults of 0.7, 0.75 and 0.3 inches came from property initialisers. Now the getters read the PageMargins record, and when it has to be created I depend on whatever defaults PageMargins starts with. I still need to check that a new PageMargins has the same values, or unloaded sheets will report zero margins. The getters also call MarginsRecord, so reading a margin creates the record. That is acceptable, but it does mean reading a margin marks the sheet as having margins. Points convert to inches by dividing by PointsPerInch.

Zoom and the fit-to-pages values keep their fields, because Load validates them (zoom only inside 10 to 400). Their setters now also write d, f and g. Header and footer sections are stored as split-up PageSetupHeaderFooter objects, so saving their text means joining them again. I'll give PageSetupHeaderFooter a Changed callback that fires from the Text setter. The constructor wires all eighteen sections to a method that rebuilds e through j as &L/&C/&R strings, and uses null when every section is empty. I wire the callbacks after Load, so loading doesn't rewrite the strings. One catch: any single text edit rewrites all six strings from the parsed sections. Loaded text that didn't split cleanly could come back out in a different form. That needs checking against SetSections.

The print-error mapping casts through int between PrintErrors and ErrorDisplayMode. I need to confirm those two enums really line up. Load used to ignore a paper size that wasn't a defined value. Now the getter returns setup.nnw as it is, so an undefined value from a file will reach GetPaperInches, and I have to check how that handles it.

Tests should cover these cases. Setting each property changes the matching record on sheet.PrintSetup. A new sheet returns the old defaults, including margins of 50.4, 54 and 21.6 points. Setting LeftHeader gives e the value "&L…". Clearing every section brings back null. A loaded file survives a save and reload after one edit. The page setup also has to work when there is no sheet.